The test helper that auto-answers message boxes can only give every box the same reply. The new wizard tests need to answer a sequence of host questions differently, for example Yes and then Cancel, to check that the wizard stops on No or Cancel.

Today Boxes takes one DialogResult, which defaults to OK. Its timer finds each open dialog, records the text in Shown, sets that single answer on the form and closes it. A test that wants to say Yes to the first host question and Cancel to the second cannot be written this way. So I'll make the constructor take params DialogResult[]. An empty list falls back to OK, so new Boxes() and new Boxes(DialogResult.No) still compile and behave as they do now.

To pick the answer, I use the count of recorded boxes. Since the text is added to Shown before the answer is set, Shown.Count - 1 is the index of the current box. I clamp it to the last entry so any later boxes repeat the final answer instead of going out of bounds. A test should show that Yes then Cancel reaches the second question and records its text in Shown[1].